In PausePopupContent.RestartLevel, the local that records whether the level may be restarted is named just `flag`. That hides what it means next to the other flags in the method. It should carry a descriptive name so the energy check and the restart decision read clearly. Behaviour must stay exactly the same.

RestartLevel starts with a boolean set to true. When the tutorial is not enabled, it looks up the energy item. If that item's count is 0, the boolean goes false. Otherwise energy is spent and the loss is reported through AnalyticsManager.LoseResource with the "RestartGame" reason. The boolean is then copied into flag4, and a true value leads to gameController.Reset(). The trouble is only the name `flag`: it says nothing, and it sits beside flag2, flag3 and flag4. I'm renaming it to canRestart because it answers exactly that question. Nearby code gets the same kind of treatment, for example runTutorial in TutorialManager.

I'm keeping this a pure rename of one local. It touches its declaration, the assignment in the zero-energy branch, and the read into flag4. I'm not collapsing flag4 or the other temporaries, so the control flow stays visibly the same. There is no behaviour change to test. The things to confirm are that it still compiles and that restart is still refused when energy is 0 outside the tutorial.